The Condizione class, like many object classes, wraps its object-type identifiers in (int) casts when returning its type and when pointing its "Risultati" command at the results type. The casts are noise. Remove them across the codebase without changing which type values are used.

Right now csiType() returns (int)csiObjectType.csiMD_Condition. The cmd_show_rec command sets ot_type to (int)csiObjectType.csiMD_ConditionRec. If csiObjectType's members are plain int constants, as I expect, these casts do nothing and only make the code look as if an enum conversion were happening. Dropping them leaves csiType() still returning int and ot_type still receiving the same integer. I need to confirm csiObjectType really yields int. If it is still an enum, removing the casts will fail at compile time, and the compiler error makes that easy to catch.

The same cleanup belongs in the sibling classes that use csiObjectType, csiEnums.ot_type, CSIOBJECT and csiObj. That covers their csiType() overrides and their getObjects and clearData calls. Casts on identifiers that are probably still enums, such as csiClon._ICO_CAMINETTO, need a look before I touch them. A test should confirm that csiType() and the "Risultati" command's ot_type return the same numeric values as before.